The patient case-sheet export view model reads the logged-in session's hospital code, hospital name and doctor ID. It also runs several pKey queries. Each of these access points repeats a long fully qualified cast of the shared session object to its own type, and the billing-sum result is cast to a list it already is. The noise makes the query, export and permission-check logic hard to read and review. I want these accesses written plainly, with no change in behaviour, consistent with the other fragment view models being tidied the same way.

Today every read of the session in this view model goes through `((RenneZa.His.Common.His)RenneZa.His.Common.His.his)`. That covers `HospitalCode` for the list query, `HospitalName` and `MakeQueryData` for the case export, and the `MakeQueryData` calls for the V1021 HQMS one and two queries and the V1061 TCMMS order query. It also covers `DoctorId` in the check that asks before editing another doctor's patient. The bill sum from `GetSumList` is wrapped in `(List<PatientBillingDetail.Sum>)` and then indexed as `jiesuandan[0]`.

Neither cast adds information. They only make sense if `his` is already declared as `RenneZa.His.Common.His` and `GetSumList` already yields a `List<PatientBillingDetail.Sum>`. If so, both are identity conversions. They cost nothing at runtime and make each line two or three times longer than it needs to be. Before I drop them I still need to confirm both declared types. If `his` turned out to be an interface or base type, the member accesses would stop compiling or bind differently. If `GetSumList` returned something looser, `var jiesuandan` would lose its indexer. The compiler will tell me either way, so this is a build-verified change rather than a guess.

I also want to shorten the qualifier to `His.Common.His.his`. This file sits in the `RenneZa.Emr.Main.Fragments.BingLi` namespace. C# resolves a leading `His` by walking outward through the enclosing namespaces, so it should reach `RenneZa.His` as long as nothing named `His` exists in `RenneZa.Emr`, `RenneZa.Emr.Main` or the fragment namespaces. No using alias may introduce it either. That probably holds, but it is the one resolution risk worth checking. A silent rebind to a different `His` would be the only way this could change meaning.

I could add a using alias or cache the session in a local. The other fragment view models in this pass use the bare `His.Common.His.his` form, though, so I'll match that for a single consistent style. A local would also subtly change when the session is read, and I'd rather avoid that. One file keeps the fully qualified `RenneZa.His.Common.His.his` without a cast, and that is equally fine.

Nothing else in this file needs to move. The `PatientCaseSheetPrint` deserialisation, the `CreateDate`/`UpdateDate` merge rules and the `string.Equals` comparison stay as they are. The comparison still treats two nulls as equal. The `jiesuandan[0]` access still assumes at least one sum row, just as before. I'm not touching that, since this pass is purely about readability. The companion cleanups elsewhere drop a `(dynamic)` projection, an `(ILoading) null` argument cast, and list casts on `LoadBaseDict` and `LoadTableAllData`. These carry their own checks. Dropping the `(ILoading)` cast is only fine if `WaitCacheLoaded` has no competing overload that makes a bare `null` ambiguous. The list casts must match the methods' declared return types.

For verification, the main gate is a clean build with no new overload or name-resolution warnings. Behaviourally, a test or manual run should confirm several things. The list query still sends the session's hospital code as `hospital_code`. The export dialog still receives the first sum row and the session's hospital name. Each pKey query still builds the same query data. The "not your patient" prompt still appears only when the patient's doctor differs from the logged-in doctor.